In TimeAddVFX.SetUp, the waypoint array handed to iTween.MoveTo is named `array`, which says nothing about what it holds. Rename it to say it is the movement path, so the effect reads as clearly as the other flying-effect scripts being tidied alongside it. Behaviour must not change.

SetUp plays the particle system and builds a three-element Vector3 array. The first point is the time text's position. The second is that point jittered by at most 0.1 in x and y, with z at 0. The third is the score text's position. The array is then passed to iTween under the "path" key with linear easing. The only problem is the generic local name `array`, which hides its role. I'm calling it `path` to match the iTween key, and the same name is going into the matching flight code in TimeAddBonus and StarShower, so all three read alike.

This is a pure rename of a local. I must update every use: the three element assignments, the reads of path[0].x and path[0].y inside the midpoint, and the hash entry. Nothing outside the method refers to the local. The existing comment about the 0.1 jitter still applies as written. No new test is needed. A successful compile, plus the effect still flying from the time text to the score text, confirms it.